The thin red and yellow separator strip in the about/info panel allocates two new brushes on every paint and never releases them. Repeated repaints, from resizing or moving the window, leak GDI handles over time. The strip should draw the same way without leaking resources.

The Paint handler on the `sep` panel builds a `SolidBrush` from `Ky.Red` and another from `Ky.Yellow` inline inside the two `FillRectangle` calls. Neither brush is ever disposed. Because Paint fires on every invalidate, each repaint leaves two GDI brush objects for the finalizer to clean up. That slowly drains GDI handles and adds finalizer pressure. I'll wrap both brushes in a single `using` statement that declares `red` and `yellow` together, so they are released as soon as the handler returns.

I considered caching the brushes as fields, but that would need lifetime management tied to the form's disposal. A per-paint `using` is simpler, and allocation is cheap here. The geometry stays identical: red covers 0 to `sep.Width * 62 / 100`, yellow starts there, and both are 3 px high. It is probably worth checking for other inline `new SolidBrush` or `new Pen` calls elsewhere in the project that leak the same way.